The misspelled names in the voice-line code of ToolNailDesign and ToolHand, `_randomeCount` and `randomeIndex`, hide what they do. The counter is really a skip counter. The names should be clear and consistent in both classes, and sound playback must not change.

In `PlayRandomVO`, `_randomeCount` is not random at all. It counts how many upcoming calls stay silent. When it is above zero it is decremented and the method returns. Otherwise it is reset to 3 and a clip under "SidebarSoundEffect/" plays, so calls 1, 5 and 9 play. `randomeIndex` is just a misspelling of "random index". I'll rename the counter to `_skipVOCount` to state its purpose, and correct the index to `randomIndex`.

ToolHand has the same counter and the same misspelled index. There the counter resets to 4 instead of 3. I'll rename both classes together so the naming stays consistent, but I won't merge them into a shared helper, because the skip counts differ. This is a pure rename. The `Random.Range` bounds, reset values and sound paths must stay identical. A test should pin down the play and skip pattern per class and the path format before and after the rename. I should also check that nothing else refers to the old field names.